The debugger's memory snapshot code no longer compiles against the reorganized memory and platform layers. It imports `RalnoNia.Memory.MallocArena.InternalData` and `RalnoNia.Platform` as namespaces, and it refers to `AllocationType.ChunkAlloc`. These need updating so the debugger builds again and still reports virtual-range statistics correctly.

This file imports `RalnoNia.Memory.MallocArena.InternalData` and `RalnoNia.Platform` as if they were namespaces. Both are now types: `InternalData` is nested in `MallocArena`, and `Platform` lives in `RalnoNia.PlatformLayer`. Plain using directives don't resolve them, so I'll switch both to `using static`. That brings the nested members, such as `AllocationType`, and the platform helpers into scope without qualifying every call site. Another debugger file gets the same `using static` fix for `InternalData`. Several other files, presumably ones that use memory types, need an added `using RalnoNia.Memory`.

The enum member is now `ChunkAllocation`, so the check in the snapshot stats loop changes to compare against that. The rename has to be exact. Otherwise every chunk allocation would be counted as a virtual range and inflate `VirtualRangeCount` and `LargestVirtualAllocationBytes`. A test should build a snapshot with a mix of chunk and non-chunk allocations and check that only the non-chunk ones are counted as virtual ranges.